Ability sounds are filed under many unrelated sound categories. The fire lance plays as a generic effect, while other abilities use weapon, world, missile, physics and similar buckets. That makes ability audio impossible to mix, limit or adjust as one group. Every ability sound, fire lance included, should play under a single shared ability category.

The fire lance calls AudioManager.PlaySound3D with SBType.Effect for "fireLance" in two places. Both are gated on LanceSoundIndex == 0 and followed by playSound = true. Across the ability code the category argument looks arbitrary: "mineDrop1" alone goes out as Effect, T_StaticTurretMaster, SE, Missile, Trails, CombatAbility, Physics and Weapon. Elsewhere "flashUp", "repel" and "haunt" use Event, SideEffect and World. Since the category is probably what the mixer and any per-type volume or concurrency handling key on, ability sounds currently land in unrelated buckets.

I'll route every ability call through SBType.Ability. I'm not adding a per-ability mapping, because the sound name already identifies the asset and the category only needs to say "this is an ability". Both fire lance call sites must change together. The second is probably the remote activation path, and if only one changed, local and remote players would hear it in different buckets. The LanceSoundIndex gating and the playSound flag stay as they are. A test should check that fire lance activation plays "fireLance" under the ability category on both paths, exactly once when the index is zero.